Two code paths build the result schema for a verb applied to text: one returns it directly, the other swaps it in when the existing schema is a StringSchema. Each has its own copy of the rules, so they can drift apart. Both paths should follow one shared definition.

One method builds the schema inline after its early return of null. If Verb matches StringTable.GetString(27221), it returns an IntegerSchema over bsch; otherwise it goes on to further logic. The branch that handles `schema is StringSchema` repeats the same choice. There, the integer case copies bsch.Nullable and uses IntegerSchema.QueryOperators. The string case uses Nullable = true and StringSchema.QueryOperators, and both cases are sortable. A change to either copy would silently leave the other behind. I'll lift the tail of the first method into a private helper that takes func, ctx, code and bsch. Both call sites will then delegate to it.

Before merging, I still need to confirm that the rest of the first method matches the second copy. That means the non-integer fallback and every property setting. If the helper follows the first method, the StringSchema branch takes on its behavior. A test should pin, for both entry points and for both the integer verb and any other verb, the schema type, Nullable, Queryable and Sortable.